The report export code still refers to the SMW110 load-profile data grid and SMW110 alarm grid control types through the old `DalriMex`-qualified namespace. The meter-reading screen controls no longer live under that prefix, so these references stop resolving and the project fails to build. The export should refer to these types where they now live. The energy, PQM and alarm sections must keep filling their sheets from the same grid data as before.

In this file, three spots take the control types by fully qualified name. The energy and PQM load-profile sections read `sscLoadProfileSMW110.GetDataFromDatagridGraph` into a `DalriMex.MeterReadingSC.SC2220_3_LoadProfileDataGridSMW110` local and call `GetAllDatafromGrid()` on it. The alarm section reads `sscEventDataSMW110.AlarmDataGrid` into a `DalriMex.MeterReadingSC.SC2123_3_AlarmSMW110` local. With the `DalriMex` level gone from the namespace of those controls, the compiler can no longer find these names. The problem is the qualification only; the logic around it is fine.

I'll write each one as `MeterReadingSC.…`. Inside `namespace UX_EvaluationPro` that probably resolves through the enclosing namespace or an existing using directive, though I still need to confirm which. I prefer this to adding a `DalriMex` alias, because an alias would keep a namespace that no longer exists alive in spirit. It is also better than a bare type name plus a new using, since the short qualifier keeps it clear where these grid types come from. One case to watch is a second `MeterReadingSC` reachable from here, which would make the name ambiguous, so I'll check the other changed files for that. After the change the build has to succeed. The three exports should still produce the same rows and cell alignment as before, including the alarm table, whose rows come from `Alarm_Dtb_AllData` and whose alignment assumes its columns line up with the grid's column order.